Every property change on these test settings is currently treated as if it could affect the fitting targets, so targets get recomputed or reset even for unrelated edits. Callers need to know whether a given property change should leave the targets alone, so that only fitting-relevant edits invalidate them.

The settings class already tags some properties with a TargetAttribute, and fitting-relevant ones probably carry the name "Fitting". Nothing on the class answers the question "does this property matter to the targets?", so callers cannot filter change notifications. I'll add IgnoreTargets(propertyName) on the class itself. It finds the property by reflection on GetType(), so derived settings classes are covered. It checks inherited TargetAttribute instances for one whose Name is "Fitting". The attribute is the single source of truth, which beats keeping a hard-coded list of names that would drift.

Edge cases: a null name, or a name that matches no property, gives no property. In that case the method returns true and the targets are left untouched. A name with several Target attributes counts if any one of them is Fitting. A property with only Target attributes of other names is ignored. I need System.Linq for the query. Tests should cover a Fitting-tagged property (returns false), an untagged or non-Fitting one (true), and null or unknown names (true). The call sites that react to PropertyChanged still need a look so they actually use this.